In the calibration setup screen, two spots use a throwaway local named `s` for display strings: the calibration point text when filling the process table, and the measured Hz text written into a cell. The name says nothing about what it holds. Give each a descriptive name so the code is easier to read, with no change in behaviour.

Right now the loop that fills `tbProcess` formats each entry of `CalPoints` with `TextConverter.Format` into `s` and passes it three times to `AddRow`. Separately, the measurement handler builds `s` as the formatted `hzValue` followed by " Hz" and passes it to `SetCellText`, coloured by `isExceed`. Both are one-letter names in fairly long methods, and the same name means two different things in the same file. That makes the code harder to scan and invites confusion.

I am renaming them to `pointText` and `hzText`. They are locals in separate scopes, so nothing outside either block refers to them and nothing else has to change. The formatting calls, arguments, colours and row height of 50 stay exactly as they are. I am not pulling the format logic into a helper, because the goal is only clarity and that would be a bigger change. No new test is needed. The existing table output should read the same as before.